Two test fixtures, the calibration window's Configurator and the headless Tool, each have their own copy of the same setup. Each one connects to a simulated tool, reads the OEM code and device type, and signs in at the user level. Each also keeps its own request/reply plumbing, its own wait loop that dismisses the library's result boxes, and its own routing of replies to the library.

The copies can drift, and a fix to the wait loop or the sign-in sequence has to be made twice. Both fixtures should share one implementation and keep behaving exactly as they do now.

Configurator is a private nested class that implements IDisposable directly. Its constructor builds a Sequencer over a UsbTransportProtocol wrapping a MockDeviceGeneric and subscribes to OnSequenceProgress. It then runs the connect, OEM code read, device type read and seed/key login through Transact. After that it builds the TabbedCalibrationUserControl, takes its calibrationLib, chooses the generic interface and hands the sequencer over.

Transact queues a service and waits up to 5000 ms on an AutoResetEvent. PumpUntil loops with a 60-second deadline, closing any open "MessageBoxForm" through TestSetup.CloseMessageBox, calling Application.DoEvents and sleeping 20 ms. The progress handler ignores everything except successful receives. It passes each reply to Calibration.EvaluateService while the library is not Idle, and otherwise stores it and signals Transact. The headless Tool fixture carries an almost identical copy of all of this, except that its wait loop is called PumpUntilIdle.

I am pulling the shared part into one abstract base that both fixtures derive from, and keeping the UI-specific and headless-specific parts in the derived classes. A composed helper object would also work. But the reply routing needs to see the fixture's CalibrationLib, and both fixtures expose Calibration, Transact and Dispose to their tests. Inheritance keeps those call sites untouched.

The base therefore owns the Sequencer and exposes it as protected, so each fixture can pass it to UpdatedSequencer. It owns Calibration with a protected setter, so Configurator can assign the tab's library and Tool can assign its own. It also owns Transact, the progress handler and the connect/sign-in sequence in its constructor, and it takes the HID device as a parameter. Configurator passes a new MockDeviceGeneric, and Tool passes whatever device it is given. Configurator's own Calibration property goes away in favour of the inherited one.

PumpUntil becomes a protected static method in the base. It touches no instance state. Tool's PumpUntilIdle becomes a call to it with a condition that waits for its done flag and the Idle state. Dispose becomes virtual and stops the sequencer. Configurator overrides it, calls the base first, then disposes its window, which keeps the old order: stop the sequencer, then dispose the form.

Some ordering cases need care. The base constructor runs the whole sign-in before the derived constructor assigns Calibration. The handler's null check on Calibration is what sends those early replies to Transact rather than to a library that does not exist yet. That check has to survive the move, and Configurator already relied on it, since it also signed in before creating the control. Tool also needs to assign Calibration only after UpdatedSequencer and UpdateCalibrationParameters, as it does today. The shared file needs the using directives that the fixtures used for the requests, responses, parameters and transport. Leftover usings in the two fixtures can probably be trimmed, but I will check which ones each still uses.

No new behaviour is intended, so the existing tests that use Configurator and Tool are the check. They should still connect, sign in, read all and write all, and close result boxes within the same 5-second reply wait and 60-second job deadline. If a reply ever went to Transact instead of the library during a read or write, those tests would time out. That makes them a good guard on the routing surviving the move intact.